The UI tests repeat the same sequence again and again: pick a measurement tool by its button, then click a series of points on the image. This boilerplate is copied into many test files. It clutters the tests and hides what each one is really measuring. Test setup should be able to state "draw this tool through these points" in one line.

Right now every test that draws a line or an angle calls host.ClickMenu with the tool name, then calls host.Click once for each point. Line takes two clicks and Angle takes three. A shared test helper already loops over a clicks array for the generic case. The pattern is the same everywhere, so the natural home for it is HostDriver. A method there that takes the tool name and a params array of PointF covers both fixed-point calls and the existing array-based helper. I prefer that over per-tool helpers like a Line(a, b), because tools need different numbers of points.

Behaviour has to stay identical: one menu click, then the clicks in order. The tests that click a right button afterwards still call host.Click separately. The local Line helper in one test file can delegate to the new method. No new test is needed. The existing assertions on line length, angles, and saved objects already pin down that the sequence is unchanged.